The PTZ tests for the main window each repeat the same steps by hand. They add the Lobby recorder to the site tree, connect it, and later disconnect it and remove the site. They point at the Lobby at 127.0.0.1 and register it under the site id "LOBBY". Other test classes do the same thing in their own slightly different ways. The setup pages that the recorder's type and user rights hide when it becomes active are never shown again, so state leaks from one test to the next on the shared window. The Lobby should be connected and torn down one consistent way, at 127.0.0.3, so these tests stay independent.

Right now the constructor of MainWindowPtzTests sets up the Lobby recorder in three steps. It calls AddOrUpdateSite through MainWindowConnectTests.Invoke with "LOBBY" and 127.0.0.1. It calls tree.ConnectToServer. Then it waits until GetChannelTreeNode for channel 7 appears. Dispose undoes it in reverse: DisconnectAllServer, a wait for ConnectedServerCount to reach zero, then RemoveSite on the server found for that address. The wait only checks that the tree node exists. It does not wait for the window to make the recorder its activeServer or for the connecting progress form to close. Teardown likewise does nothing about the setup tab pages that the recorder's rights hid.

The underlying need is shared state. MainWindow.Shared is one window used by every test class, and several classes connect the Lobby with their own copy of these steps. The connect tests already restore the hidden setup pages after disconnecting. This class and the display tests do not. So whichever test runs after a PTZ test may find pages missing or the active server still set.

I'm putting the sequence on the shared window as ConnectLobby and DisconnectLobby rather than keeping it inline. ConnectLobby records the setup tab pages before it connects. It uses the Lobby's address 127.0.0.3 and a proper site id. It returns only when activeServer is 127.0.0.3 and the connecting dialog is no longer shown, waiting up to 30. DisconnectLobby waits until no server is connected and the Lobby is no longer active. It then removes the site and shows the recorded pages again. Keeping this in each test class would just mean fixing the same bug in every copy.

In this file the constructor becomes one assertion: ConnectLobby succeeds, and then the channel 7 node appears. Every address literal moves to 127.0.0.3. That covers the lobby RecorderServer.Find lookup, GetChannelTreeNode, GetViewNumber and the ChannelDisabledEventArgs passed to displayLive_OnChannelDisabledHandler. Dispose still leaves full screen first, then calls DisconnectLobby. The port 17221 and the admin/1234 credentials stay the same. The display tests move to the helpers too and drop their own Login struct. The connect tests switch their Lobby site to 127.0.0.3. Their cleanup now removes only 127.0.0.3 and 127.0.0.2, since 127.0.0.1 is no longer registered. I should check that the simulated Lobby recorder actually listens on 127.0.0.3. I should also check whether any other test still uses 127.0.0.1.

One edge case: if ConnectLobby times out, setupPages is still set because it is captured first, so DisconnectLobby can still restore the pages. The PTZ test itself should keep pinning the expected commands on camera 8 and the "PTZ stopped on camera 8" log after the view is disabled, now reached through the 127.0.0.3 address. Running this class before the connect or display tests on the shared window should leave all the setup pages visible.